The surface normalizer misbehaves when one instance is reused or when the ground is at 0 m. A second surface with a different grid is normalized against the first surface's grid. Normalizing a surface that has no polylines crashes. Building vertices in the caller's own surface get overwritten. If a building lies partly off the mesh on ground whose height is exactly zero, its real on-mesh heights are treated as "off mesh," and the minimum then fails. Normalization should work the same for any surface on a reused instance and should leave the input unchanged.

`CloneSurface` copies a new surface into the `Normalization` instance but keeps the cached grid values: `_stepByX`, `_stepByY` and the min/max X and Y. A reused instance therefore keeps the first surface's steps and bounds. I reset all six to null at the start of the clone so they are recomputed for the new surface. The clone also reads `surface.Polylines.Length` directly, which throws when a surface has no polylines, as the plane surfaces in the test don't. I'll guard that with a null-conditional. Buildings are copied with a plain array `Clone`, which is shallow. Normalizing writes Z into `Vertices[i]`, so the caller's vertex arrays can be modified. I'll copy each building's `Vertices` array as well.

The deeper bug is the off-mesh marker. A vertex outside the mesh gets Z = 0. The minimum is then taken over the vertices whose Z differs from 0 by more than 1e-11. On flat ground at 0 m, the on-mesh vertices also come out as 0 and are filtered away with the off-mesh ones. `Min` then runs over nothing. Any nonzero threshold has the same flaw, so I'll use NaN as the marker and filter with `double.IsNaN`. The one case I'm not sure of is a building with every vertex off the mesh. That still needs a look, but it is not what this task is about.

In the test, I'll give `PlaneSurface` optional mesh count, step and height function, keeping today's defaults. The existing test then reuses its `Normalization` instance on a second surface: two meshes, step 20, height 0 everywhere, and a building with vertices at Z 5 and one vertex at x = 50, beyond the grid. Its vertices must all come out at 0. The test should also check that the original surface's building vertices still hold their Z of 0 after normalization.